When a procedure steps from one question to the next, the previous question should simply lose its highlight and the new one should gain it. Today each step redraws both questions through the general variable-display routine. That routine probably does more than change colors, so any other display state those rows carry can be disturbed. This matters more now that entry panels can hide or grey out rows depending on the current item. Stepping forward or back should change only the highlight and text colors and leave everything else on the panel as it was.

The question-stepping code in RuleRunner works the same way in two places: the plain question case (ItemType 1) and the conditional case, where it runs only when the logic result gts is non-zero. In both, once it finds an asked question, it calls DoVarDisp on acp.Entries(acp.LastIndex) with NormalColor and cts_color to unhighlight it. When stp is 1 it records the back link, then focuses the new control and moves LastIndex to QuesCounter. Finally it calls DoVarDisp on the new entry with HighlightColor and NormalColor.

The only intent at these call sites is to recolor. DoVarDisp is a general display routine, so it probably re-establishes more than color. The new entry-panel logic sets Visible, Enabled and fieldRow per row according to the entry's State, and a full redisplay on every step could conflict with that.

I will call ColorSelected instead, with exactly the same arguments. Before that I need to confirm that ColorSelected takes this parameter list: variable number, two background colors, two text colors, Crdat and prcn. I also need to confirm it only touches colors. I could keep DoVarDisp and re-apply the panel state after each step, but that would mean more redraw work and more chances for the two to disagree. Swapping the routine is smaller and matches what these call sites mean. The calls stay in the same order around FocusControl and the LastIndex update, and the back-link handling for stp is untouched.

There are some edge cases to check. One is when LastIndex equals QuesCounter, where the unhighlight and rehighlight hit the same entry. Another is the first step, where LastIndex may still hold its starting value. A third is backward movement, which does not record a link. I should also look at the other DoVarDisp call sites to decide whether any of them are really just recoloring. A test should step forward and back through a procedure with hidden and greyed rows. It should pin down that the highlight moves, that the previous question returns to the normal colors, and that row visibility and enabled state do not change.